Mass recalibrations are lost today. A user who recalibrates TOF spectra, for example against a known reference mass, cannot store the result in the data file. Reading spectra and chromatograms again gives the acquisition's original masses. The recalibration should be kept in the data folder and applied on every later read. TOF spectra should report the calibration that actually produced their masses. Users also need a way to clear the recalibration.

At present, when DataAccess builds a TofSpectrum for a TimeOfFlight or QuadrupoleTimeOfFlight device, it attaches a fresh, default PSetTofCalibration with only IonPolarity set. That is harmless while masses always come from the acquisition. Once a user recalibration is saved into the folder, the device layer applies it on read, so the masses move but the spectrum still claims a default calibration. The calibration has to reflect the one in effect for that polarity and time.

I am making DataAccess partial so the save, clear and lookup logic can live in its own file. Here I replace the default calibration with CalibrationAt(polarity, acquired). The acquired time is the Min of the first AcquiredTimeRange, or 0.0 if the range is null or empty. Calibrations saved for a time span probably need this to pick the right one. The test saves a recalibration and checks that the reference mass moves to 300.25 and that another peak stays within 150.0–150.05. It then clears the recalibration and checks that 300.2 returns.